In ConnectorView, the field that holds the child "mesh" object's Renderer is named `mesh`. That reads as if it were a Mesh, not a Renderer, and it is easy to confuse with the child object that has the same name. The field should be named for what it holds, so that the calls to `AddItem`, `SetMaterial` and `SetPass` plainly take a renderer. This is part of a naming cleanup across the codebase. Behaviour must not change.

ConnectorView keeps a private `Renderer mesh`. It sets it from `transform.FindChild("mesh").renderer` and then uses it in a few places. At setup it goes to `context.AddItem` or `context.SetMaterial(mesh, 1, Vector2.one*10)`, depending on whether the parent node was created from a resource. In the placement check it goes to the same two calls, with the `addedToRenderList` flag guarding against a second add. In `OnRenderObject`, `mesh.material.SetPass(0)` sets the material before the GL line is drawn. The name hides the type. A reader seeing `mesh.material` has to check the declaration to learn it is a Renderer rather than a Mesh or the child Transform.

I'm renaming it to `meshRenderer`. I'm not changing the type or storing the Transform, because every use needs the Renderer, and a rename keeps the logic exactly as it is. The lookup of the child named "mesh" stays the same, and so does the comment that requires that child, since the child's name is a scene-side contract. The field is private, so nothing outside the class can refer to it. Still, since this is a generic class, I should probably check that no subclass or reflection-based code reaches it by name.

This goes with similar renames elsewhere, such as `a`/`category`/`i` to `item`/`textMesh` in InventoryModel. These are all pure renames. No new test is needed beyond confirming that connectors still join the render list once placed, keep material 1 before that, and still draw their line.